Building states can't be made ready for use in one step today. Whoever creates a building has to fill in the workers, the production slots and the base fields afterwards, and it is easy to miss one. New buildings should come with a complete state built from their model, while saved games still load as before.

At the moment BlightPostState is a plain serializable class whose only constructor is the implicit one. Its workers and production arrays come out unsized, so the sizing from model.workplaces has to happen somewhere outside the state. I want a public constructor that takes BlightPostModel, the id, the rotation and the required goods, and passes these to the ProductionBuildingState base. It should size workers to the number of workplaces and give each workplace a fresh BlightPostProductionState. The other building states (mine, workshop, collector and the rest) need the same pattern, so a new central factory can create every state in a uniform way.

Once a parameterized constructor exists, Newtonsoft.Json could choose it when deserializing. So I keep a private parameterless constructor marked [JsonConstructor]. Loading then works as it does now, and outside code can't create a half-built state. Recipes and ingredientsStorage keep their field initializers. A test should check that the array lengths equal the workplace count, and that a saved BlightPostState still round-trips through JSON.